HiResTimer reads its ticks and frequency by calling straight into Kernel32.dll. That ties the timer to Windows and breaks it wherever that DLL isn't loadable. The timer should keep the same QueryPerformanceCounter/QueryPerformanceFrequency calls and results, but work through the managed runtime so the code runs and can be tested anywhere.

Right now HiResTimer declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs into Kernel32.dll. Start/stop timing and the seconds conversion all go through those two. If Kernel32 can't be loaded, the whole class fails. That is probably the case in the new xunit test run, and it blocks moving the code off Windows. System.Diagnostics.Stopwatch already exposes the same high-resolution counter through GetTimestamp and Frequency, and on Windows it uses the same API internally.

I'll keep both public static methods with their signatures unchanged: an int return and an out long. Any callers elsewhere then keep compiling. Each method fills the out value from Stopwatch and returns 1, matching the nonzero success value the native calls returned. Because the value is a tick count divided by a matching frequency, the seconds math needs no change.

The System.Runtime.InteropServices using is no longer needed here, so it should be checked. The message decoupler's PostMessage P/Invoke is being moved to BeginInvoke alongside this change. A test should pin down three things: the frequency is positive, the counter doesn't decrease, and a stop after start gives a non-negative duration.